In the volume object group tree, a group can currently be added as a child of itself, which creates a cycle. Removing a child group also leaves that group still pointing at its old parent, so the tree's parent links disagree with its child lists. Both should be fixed so the hierarchy stays consistent.

The add-child path guards against cycles only by checking whether the incoming group is among `GetAncestors()`. A group is probably not its own ancestor, so adding a group to itself passes that check and closes a one-node cycle. I'll extend the guard with an `Equals(group)` test so it rejects both self and any ancestor. `RemoveChild` validates its argument and calls `_children.Remove`, but never touches the removed group's `_parent`. That leaves a stale back-link, including in the add path, where the old parent drops the group before the new add. After a failed add, that group would then be fully detached rather than half-linked.

I'll clear `_parent` only when the remove succeeds, and only when the group is a `VolumeObjectItemGroupBase`. Other implementations of the interface can't be reached that way, so they keep their link. I'll update the doc comments to match. Tests should cover three things: self-add returns false, a removed child has a null Parent, and reparenting moves the group cleanly.